When the auto-program wizard builds a filter's LS and L2 tests, it measures the inductance and capacitance on the tester, works out the resonance and runs those tests at a third of it. Today, if the measurement reply is malformed or a step fails, the value quietly becomes 0. A real zero then looks the same as a failure, and the frequencies built from it are wrong. Measurement errors should reach the wizard, which reports them instead of downloading. The LS and L2 frequencies should match a third of the resonance of the measured readings.

GetTestMeasureValue sends the measure command, splits the reply into lines and scans them backwards. It takes the seventh comma-separated field of the "A_RES_E,0," line that sits inside the last block marked "A_RES_E,2,PASS". The whole body is wrapped in a bare try/catch that returns 0. So a "A_RES_E,0," line with too few fields, a field float.Parse cannot read, or a failure inside Measure all come back as 0. The filter branch in frmAutoProgram then treats that 0 as a real inductance or capacitance. The resonance it builds is meaningless, and the wizard goes on to download anyway.

I want to remove the try/catch and let exceptions propagate, rather than add some sentinel return. The method returns float, and a special value like NaN or -1 would need checking at every call site. The filter branch in frmAutoProgram probably already sits under a catch at the end of its method that reports the message and skips the download, so throwing fits what is already there. The scan logic, the invariant-culture parse of the field, and the final round trip through FinalResult.ToString() and float.Parse stay the same. The summary and the inline comment need rewording: 0 now means only "no passing value found", and a short line throws to the caller. Every other caller of GetTestMeasureValue still needs a look to make sure a new exception does not escape somewhere that relied on the silent 0.

In the filter branch, the reading is already a plain number in henries or farads, the invariant-culture parse of the raw field. Sending it through GetVoltageAndFreq, slicing the first letter of the unit as a prefix, mapping a bare "H" to empty, and parsing the TrueValue text again in the current culture only adds places where the scale or the culture can go wrong. I will compute the resonance directly from inductance and capacitance and keep GetUnit for choosing the display prefix. The stored RF value is still reused by the L2 case, at RF / 3, and by the C case.

A test should run the wizard on a filter part type with LS and L2. It should read the "A_RES_E,0," values from the tester log, an inductance then a capacitance for each winding, and compute a third of the resonance for the first two windings. It should check that the tests come out as LS, LS, L2. It should check that each test's frequency parameter, converted to Hz, matches that third within a relative tolerance of 1e-3. It should also check that L2 uses terminals H1 H2 X1 X2.